The layout attribute getters for logical-structure elements (placement, border styles, text, block and inline alignment, text decoration, ruby alignment and position) read their PDF name values through a shared helper. That helper's name, like those of its neighbours for escaping and unescaping PDF names, says nothing about what it does. Readers have to open the helper to learn that it maps a stored name to an enum member with a fallback. I want these helpers and their call sites to read clearly across the library. Every getter must return exactly what it returns today, including its current default.

Every enum-valued layout property in this file has the same getter. It fetches the entry with CosDictionary.GetKeyValueAsString, using an empty string when the key is missing. It then passes that string and a per-property default to ServerType.UpdateAction. The defaults are Block for Placement, None for BorderStyle and TBorderStyle, Start for TextAlign and InlineAlign, Before for BlockAlign and RubyPosition, None for TextDecorationType, and Distribute for RubyAlign. The comments in each getter already explain the intent: the default covers a missing or unmatched entry. The name UpdateAction contradicts that intent. It suggests a side effect or a command, when the call is a pure lookup from a PDF name string to an enum member.

The same holder class carries other badly named members that the rest of the library uses. CloneBuilder escapes a string into a PDF name, and BatchBuildClient unescapes one. The annotation and font code call both, and content-stream helpers have similar names. Fixing only this file would leave the vocabulary split. So I am renaming at the source. The class becomes PdfSyntaxHelper, and its members become ParseEnum, EscapeName and UnescapeName. I am updating every caller in the same pass, including list numbering, table scope, artifact type and subtype, text annotation names and the Type1 font dictionaries. Comments that name the old helpers need a look as well, so they don't point at members that no longer exist.

The code suggests two other options, and I am rejecting both. One is to leave the old member and add a descriptively named forwarder beside it. That keeps two names for one operation, and the old one would keep appearing in new code. The other is to replace each call with an inline Enum.TryParse. That repeats the fallback handling at every site. It could also quietly change matching rules, such as case sensitivity, numeric strings, or how a leading slash in the stored value is treated. A pure rename keeps the body of the parsing routine untouched, so behaviour cannot drift.

The edge cases to keep are the ones the comments describe. A missing key reads as an empty string and must give the default. An unrecognised name must also give the default, so, as the artifact comment notes, these getters never report that a value was unset. This file passes the type argument explicitly, while the other callers rely on inference. Both forms must still compile against the renamed generic method, and I am leaving the explicit arguments as they are. The setters are outside this change. In the files I touched, they build the name from "/" plus the enum member's name, so parsing has to keep accepting whatever those setters produce.

Beyond the call sites, any test or internal tooling that refers to ServerType or its old members by name has to follow the rename. The project has to build cleanly with no leftover reference.

A test should pin down, for each layout property, that a missing key returns the documented default. It should check that an unknown name also returns that default, and that setting each enum member and reading it back returns the same member. For the name helpers, a round trip through EscapeName and UnescapeName on names with characters that need escaping would confirm that font names and annotation icon names keep the same form as before.